The resize thumb in the video editor's adorners is hard to read because two names say the wrong thing. The field that holds the open undo transaction for a resize drag is called `temp`. The local variable that holds the vertical space left below the segment's top edge is called `rest_width`, but it is a height. Anyone reading the aspect-ratio clamping or the undo grouping is misled. Rename both so that each name says what the value is. Behaviour stays exactly the same, and each drag should still record a single undo step.

Today the thumb keeps a `GuiLabs.Undo.Transaction` in a field named `temp`. `BeginResize` disposes any existing one and creates a new transaction on `App.ActionManager`, so every property change made during the drag joins it. `Resized` disposes it with a null-conditional call, because a mouse-up can arrive without a matching press. `ResizeThumb_DragCompleted` disposes it directly. The mouse-move handler uses a null check on it, along with `designerItem`, to decide whether a resize still needs to start. Because the field is called `temp`, nothing tells the reader it holds the undo grouping for one drag. That is the key fact when you reason about when it has to be disposed.

In the aspect-locked branches, when `Flag` is set, a local `rest_width` is computed as `HostHeight - oldtop`. That is the space below a fixed top edge, which is a height. The code then turns it into a width cap by multiplying by `ProjectWidth / ProjectHeight`. Calling it a width makes the conversion look like a mistake, or like a double conversion, so a reader might "fix" it. The existing comment already says the height grows downward and the space below `oldtop` is turned into a width limit. The name should agree with that comment.

I am only renaming, not restructuring. The field becomes `undoTransaction`, and both copies of the local become `rest_height`. I could pull the two duplicated clamp blocks into a helper, but that goes beyond a naming fix and would make it harder to confirm that nothing else changed. The formulas, the `Math.Min` clamp, and the height computed from the width all stay as they are. Since the field is private, every use of it has to change together: the declaration, both dispose-and-reset sites, the creation in `BeginResize`, and the null check in the mouse-move path. I also need to search the rest of the class for any remaining `temp` reference so it still compiles. Other types probably cannot reach the field, but that is worth a quick check.

There are two edge cases to keep in mind. `ResizeThumb_DragCompleted` calls `Dispose` without a null-conditional, so if `Resized` has already cleared the field it would throw. I am keeping that behaviour unchanged here rather than quietly altering it, and it deserves a separate look. The two `rest_height` locals sit in separate branches, so they do not clash with each other.

A test should check that one full drag, from begin to resize moves to drag completed, produces exactly one undo entry, and that undoing it restores the original width and height. With the aspect lock on, a test should check that the resulting width is capped at `(HostHeight - oldtop) * ProjectWidth / ProjectHeight` and that the height follows the project ratio.